The local names in Hoehe are cryptic. tk, tz and h5 hide what each measure means, so the long height sum is hard to check against the card layout in Baue. Give them descriptive names. The computed height must not change.

Hoehe unpacks the array from Masse(t) into short locals and returns a long sum of three card heights and their gaps plus Fusshoehe(t). The comment warns that this sum has to match the y values and card heights in Baue, or the window and its content drift apart. With names like tk, tz and h5, comparing the two places term by term is error-prone. I'm renaming tz to zeilenTakt, since it is the per-line step multiplied by 1, 5 and 3. I'm renaming h5 to h512, and tk becomes kt. The others (fh, pu, ka, rd, vg) stay as they are, so the change stays small.

This is purely a rename. The array indices d[2] through d[9], the multipliers, the constant 8 and the order of terms all stay identical, so the result must be bit-for-bit the same. Baue probably uses its own variables. Whether it should adopt the same names for easier cross-checking still needs a look, but it doesn't have to change now. A test comparing Hoehe(t) before and after for a few t values would pin down that nothing shifted.